Exporting a multi-page report to images goes wrong when the save path has a dot somewhere other than the extension, such as a dotted folder name, or when the extension text also appears earlier in the path. Per-page file names come out mangled or in the wrong place. Exports should keep the chosen directory and base name for any path.

Right now the image export finds the extension with filePath.LastIndexOf(".") and Substring. If the file name has no dot but a folder does, "ext" becomes everything from that folder's dot onward. If there is no dot at all, index is -1 and Substring throws. Then, for reports with more than one page, the base name is built with filePath.Replace(ext, ""). That removes every occurrence of the extension string, not just the trailing one, so a path like "C:\out.png\rep.png" loses both. I'll use Path.GetExtension, which only looks at the last segment and returns an empty string when there is none. Then I'll cut exactly ext.Length characters off the end with Substring instead of Replace.

The single-page case still uses filePath unchanged. A test should cover a dotted directory, a repeated extension substring, and a path without any extension, and check that the generated "_NNN" file names land where expected.